When a mailbox's display name is saved in its dialog, the post answers with the partial view again. The user gets no confirmation, and the dialog does not return to the domain's mailbox list. A successful save should show a saved message and reopen the mailbox list for that domain. The test should check this answer.

Today the successful path of EditMailBox trims the name, saves it through BackendStore.Save("DomainMailBox", ...) and hands the result straight back as a PartialView. The dialog just re-renders the form. The refused path already returns PartialView(mailBox) with its message, and that stays. Other dialog saves, such as the Skype workflow general settings and the AD object details, probably answer with a JavaScript result that shows a status message and moves on. I'll follow that pattern here. The success path returns JavaScript that calls Layout.ShowMainStatusMsg with the localized "MailBoxSaved" text under "list-mailboxes", serialized as JSON so quotes stay intact. It then calls Exchange.Dialog on '/MailDomain/ListMailBoxes' with the mailbox's MailDomainId. The "MailBoxSaved" key probably needs a look to make sure it exists in the localization resources.

The test MailBoxRenamedAndGivenAddresses should assert on the post's answer. It should check that the answer contains the closing quote of the message followed by the Exchange.Dialog call with mailDomainId 1. That pins both the JSON quoting and the domain id. The existing list check still confirms that the name was stored.